The credit client's method for posting an already-serialized JSON body to Cielo is named RequestCielo2. The name says nothing about how it differs from the other request path, so callers in the payment service have to open its doc comment to know what it does. It should get a name that says it sends a pre-serialized JSON body, with its behaviour left unchanged.

The payment service makes three calls to `_credit.RequestCielo2`, each passing `JsonConvert.SerializeObject(cieloRequest)` and `salesConfiguration`. One call is in the main flow. It logs the JSON sent to Cielo and then checks the response against the Authorized and PaymentConfirmed statuses before capture. The other two calls are in later flows that compare `GetTransactionStatusCielo(CreditPaymentResponse.Payment.Status)` with Authorized. The method's doc comment says it posts an already-serialized JSON body unchanged and rethrows any WebException to the caller. The "2" suffix carries none of that, which is the whole problem. I'll rename it to `RequestCieloJson` in the credit class. The signature and body stay the same, so this is a pure rename. I prefer that to adding a wrapper or an overload, because keeping the old name alive would leave two confusing entry points.

Every call site has to move to the new name, or the build breaks. That means the three here and any others elsewhere in the solution, which I still need to search for, including any interface or mock that declares `RequestCielo2`. Nothing changes at runtime. Existing tests that stub or verify the old method name need updating. A test should confirm that the JSON string reaches the credit client unchanged and that WebException still propagates.